The flag-to-byte helper Bits in Calderix.Communication.Commands should go away. It silently drops every flag past the eighth. Its doc comment is the only one in that spot, and it describes packing, while GetBits, which unpacks a byte, has no description. Remove the packing direction and leave GetBits clearly documented.

Right now Bits takes a bool array and ORs 1 << i into an int for each true flag, up to index 7. A null array gives 0, and anything past eight flags is ignored with no warning. The summary above it says the part about flags past the eighth, but not what a null array gives. GetBits comes right after, builds a bool[8] from a byte, and has no summary of its own. Because Bits sits in between, readers see GetBits as undocumented, and the class offers a lossy packing helper. I am removing Bits rather than making it throw on long arrays. The goal is to stop offering this direction in this class, and changing its behaviour would quietly alter what callers get.

I am moving a summary onto GetBits that states the bit order with a concrete case: 0x05 gives flags 0 and 2. Any remaining callers of Bits still need a look, because they probably have to pack their flags another way, and those other files change alongside this. A test should pin GetBits. 0x05 must give true only at indices 0 and 2, the result must always have eight entries, and 0x00 and 0xFF must give all false and all true.